Several things go wrong when fetching listings. Cancelling while offline shows the "no internet connection" error instead of cancelling. After a cancel, the controls come back at once, so the user can delete entries or start a new fetch while the old request is still running. Keywords go into the URL unencoded. When the last page is reached before the requested count, or the last page fails, nothing is saved. Keywords containing characters that are invalid in file names break the CSV save. A page with more title or date matches than prices throws an exception. Fetching should finish cleanly and save what it got in all of these cases.

In button_getdata_Click the CheckForInternetConnection test runs before it looks at the caption, so pressing "キャンセル" with no network shows the error and returns without cancelling. Only the start path needs the check, so I apply it only when the caption is not "キャンセル". The cancel branch has a second problem. It calls ButtonEnabled(false), GetDataCanncel() and then ButtonEnabled(true) straight away. GetDataDo is probably still awaiting GetHtml at that point. It only notices the cancel after the request returns, when it sees the caption is back to "データ取得". During that window the user can delete rows or start again while the old loop is still indexing into the list.

For the cancel, I could track a separate flag, but GetDataDo already restores the caption and calls ButtonEnabled(true) in its tail. So on cancel I disable everything, including button_getdata itself, and let that tail re-enable them, adding an explicit button_getdata.Enabled = true there. I should check that the early cancel exit inside the page loop actually reaches that tail rather than returning past it. I also need to confirm that ButtonEnabled does not touch button_getdata, because a cancel would otherwise be undone.

The page loop has two gaps around the last page. First, the exit test only fires when there is no data or the count reaches GetNum[sgdl.getnum]. If j gets to EndPage - 1 with fewer items than asked for, the loop simply ends and the collected rows are never written. I add j >= EndPage - 1 to that condition. Second, an empty html always hits continue, so a failure on the last page also drops earlier results. I keep skipping failed pages except when j is at EndPage - 1 and tmp_salldata already has rows. In that case it falls through, and the new end-of-range test triggers the save. I need to confirm that parsing an empty string gives null or an empty list and does not throw. The parse path must not add junk rows either.

The URL gets the raw keyword, so spaces, "&" or non-ASCII text can corrupt the query. I wrap it in WebUtility.UrlEncode. The category part uses the CategoryID lookup and does not need it. The file name is built from CheckedListBoxReflashOneLine(i) plus a timestamp. A keyword containing characters such as "/" or "?" would make OutCSV fail or write somewhere odd. Splitting on Path.GetInvalidFileNameChars() and joining with "_" fixes that and leaves ordinary names unchanged.

In the HTML parsing, titles and dates are paired with the price rows by position. A title regex that matches one extra element, such as the page's own title tag, indexes past tmp_salldata and throws ArgumentOutOfRangeException. Dates have the same risk. I stop each loop once count reaches tmp_salldata.Count. Fewer matches still leave later rows with a null title or date, as before. I only drop the surplus, because rejecting the page would lose good data.

Tests should cover these cases. With a small ENDPAGE and a count larger than those pages can supply, the CSV should hold everything from the available pages. If the last page's request fails, the CSV should hold the earlier pages only. A title pattern that catches one extra match should end in "完了" with the price count. The cancel test should show that right after cancelling, delete and restart do nothing until the button is enabled again. After that the rows should be plain, the caption should be "データ取得", and no CSV should be written.